The component-insertion code in this area calls helpers with opaque names like _f1f4f_, _f1f52_, _f1f50_, _f1f4d_ and _f1002_. Nobody can tell from the call site what each one does: counting property-format entries, inserting auto attributes, building designations, creating auto symbols, or starting selection tracking at the mouse position. That makes the insertion paths hard to review and maintain. These helpers should carry descriptive names, consistently across every file that calls them, with no change in behaviour.

In this file the group-insertion path computes group_len from the inserted components and then runs a series of helpers. For each component it adds auto-attribute labels into extra_components while updating max_x and row_bottom, builds a designation component from the circuit's designation format and the locker, or creates auto symbols when single_ident_found is set. At the end, if enter_mouse_move is true, it hands the point to the view to track the new selection, and otherwise it refreshes via _ff61_. None of the helper names says any of this. The surrounding comments are doing all the explaining.

I'm treating this as a pure rename. The signatures and arguments stay the same, and so does the order of calls. The new names are CountMutiplePropertyFormat, InsertAllAutoAttributes, InsertDetailedDesignation, CreateAutoSymbols and StartSelectionRectangle. I keep the existing spelling "Mutiple" rather than fixing it here, because that is the identifier the definition and the other call sites will use. Renaming only one call site would break the build. So every caller has to move together: the clone/browser insertion path, the interface-point creation, the paste and move-with-mouse code, and the insert-objects action. Comments that mention the old names get updated as well. Other opaque names such as _ff61_ and _f4009_ stay as they are.

Since behaviour must not change, the useful test is whatever already exercises these paths. Inserting a multi-component group should produce the same group_len and the same auto-attribute labels and extents. Designation or auto-symbol creation should still happen under the same conditions. Mouse-tracking placement versus a plain refresh should follow enter_mouse_move exactly as before. A clean build is the first check that no call site was missed.